The media-info uploader code is hard to read and search because several names are misspelled or misleading. The public injection method that callers use is spelled "ingection". Private helpers and locals say "perse", "Mobie" and "hldr". The variable that holds the later trak's box is called firstBox. Callers should be able to call the method as `injection`, and the names inside it should say what they hold. The behaviour must not change: the spherical tag written into the output movie, including chunk offset handling, stays byte-for-byte the same.

The injection method writes a spherical tag into a copy of the movie. It finds mdat and moov, then finds the video trak with a helper that walks the traks and checks each hdlr handler type for "vide". It also finds a sound trak if one exists, orders the two traks by file position, and copies the moov tail that follows the later trak. The logic is sound, but the names fight it. The public entry point is "ingection". perseSpherical builds bytes from the XML. getMobieTrakPos finds the video trak. The hdlr position is stored in p_hldr in both trak walkers. The mdat offset is posHeader, which says nothing about what it is.

The worst name is in the trak ordering. The code stores the positions in firstPath and secondPath, which are offsets and not paths. The box it keeps is called firstBox, yet in every branch it is the box at secondPath. When the video trak comes after the sound trak, it is trakBox. Otherwise it is trakBoxSound. With no sound trak both positions are posTrak and the box is trakBox. A comment currently has to explain that firstBox is really the box at secondPath, so that endPos = secondPath + firstBox.size reads correctly. Renaming to firstPos, secondPos and secondBox makes the expression explain itself, and the comment can shrink to say only where the tail starts. restSize keeps subtracting both trak sizes and the prefix before the first trak. It now reads firstPos. The no-sound case still works because trakBoxSound.size is 0 there.

I also want posMdat in place of posHeader. The later chunk offset check compares posMoov against it to decide whether stco entries need shifting, and "moov before mdat" is exactly the condition being tested. For the helpers I'll correct the spelling to parseSpherical and getMovieTrakPos rather than rename them by role. That keeps the change a pure spelling fix that anyone grepping for the old words can follow. A name like getVideoTrakPos would be more exact, but it is a larger semantic rename than I need.

For the public method I considered keeping "ingection" as a forwarding alias. The callers I know of are the upload action, which calls it with SNSUpLoader.StereoMode.Mono, and the TagInjectionTests injector list, which calls it through YouTubeUpLoader. Both are in this solution, so I'll rename outright and update both. I still need a solution-wide search for any other use before I commit to no alias. The test's doc comment also names the method and needs the new spelling.

Separately, the two file-copy helpers open their streams in using blocks and still call Close at the end of the block: src and dest in the first, dest in the second. Dispose already closes them, so the explicit calls are redundant. Removing them changes nothing observable, because the streams are still flushed and closed when the using scope ends. I'm leaving the early fileStream.Close() calls in injection alone, since those streams are not in a using.

For verification, the existing TagInjectionTests theory runs both the MovieTagInjection path and the uploader path over sample sources. It should pass unchanged and produce identical output files. What it needs to pin down is that the renamed method is reachable under its new name. It should also show that output for a file with a sound trak before the video trak, and one with the video trak first, still matches. Those two orderings exercise the secondBox selection. A moov-before-mdat sample exercises the posMdat comparison and the stco rewrite.